The integration tests publish back-office "dealers_reflection" messages with bare integer function tokens such as 7 or 15. The same goes for raw user, position and script type numbers. A reader cannot tell which reflection a test exercises. If the app's token numbering changes, the tests silently send the wrong event. The tests should name each reflection and type by its meaning, the same way the app itself does, so they stay readable and stay in step with the app.

Right now this test file builds anonymous payloads for Head.Publish with functionToken = 7 for a client's login reaching Live Users, and functionToken = 15 for the dealer-disconnect case. That second one should end with appUser null, the LoginPage shown and a "Session Has Expired" toast. The numbers only make sense to someone who already knows the mapping. The app already has a Reflections_Enum in Backoffice_Mobile.Classes.Enums, so the tests are probably duplicating that mapping by hand.

I'll import the enums with a static using and write Reflections_Enum.Login_Client_Office and Reflections_Enum.Disconnect_Dealer_Department in place of the literals. I could add local named constants in the test file instead, but that would still be a second copy of the mapping, and it could drift. Using the app's own enum ties the tests to the real values. One thing I need to check is serialization. Publish probably goes through Newtonsoft. An enum serializes as its underlying number unless a StringEnumConverter is registered on the publish path, and if one is, the receiver would get names and not numbers. The existing assertions will catch that: if the token came out wrong, the Live Users lookup on "session-of-121" or the logout wait would time out.

The same swap belongs in the sibling test files, as far as I can find them. There the Send helpers change from int to Reflections_Enum, and values like userType, posType and currencyTypeId become UsersTypes_Enum, NewPosition_Enum and ScriptType_Enum. The test assertions themselves stay the same. They are what shows that behaviour is unchanged.